The name of the squared-distance helper used throughout the contour printing code does not say what it returns. A reader of the region ordering or the extrusion step cannot tell, without looking it up, whether it gives a distance or a squared distance. Elsewhere in the same area, that kind of confusion has already let a dot product be used as if it were a distance. I want every call site in the contour printer to use one clearly named squared-distance operation, with identical numeric results, so the ordering and extrusion code reads correctly.

The contour printer makes several nearest or farthest picks with `Distance2`. It chains regions from a fixed start point by the squared distance of each region's start point. It matches a region to the previous layer's outer seam point, and in the `previousLayers.Count > 1` branch it takes the region whose farthest same-Z seam is farthest from layer 1's seam. It builds a greedy nearest-neighbour chain from each region's first seam point. It also uses `GetWriter().Cursor.Distance2(point)` as the `distance` value for a move. The comment on the fixed-start chain already says its picks use squared distance, so the operation itself is right and only its name is opaque.

The need is readability and consistency. The planning code is being moved onto an explicit `SquaredDistanceTo`, where `LongPair.Dot(p, point)` was being scored as a distance. This printer should use the same vocabulary so that nobody reaches for the wrong helper again. I still need to check that `SquaredDistanceTo` exists with the right overloads for every operand pair used here: `Point3` against `Point3`, `Point3` against `LongPair`, the start point type from `GetStartPoint()`, and whatever type the writer's cursor is.

I am renaming the call sites rather than wrapping `Distance2` or switching to a true Euclidean distance. For the `MinBy` and `MaxBy` picks, a square root would not change the ordering, because squaring is monotonic for non-negative values. For the extrusion `distance`, a square root would change the amount extruded, which is a behaviour change and outside this task. Keeping the squared value everywhere preserves today's output exactly. A shim that keeps both names would leave the ambiguity in place.

The edge cases stay as they are. `FindLastIndex` returning -1 still makes the indexer throw. `Max` still throws when a region has no seam at the matching Z. `FirstOrDefault()` on an empty seam list still yields a default point, which then gets measured. Because every call changes in place, none of these behaviours shift. If `SquaredDistanceTo` computes anything differently from `Distance2`, for example in integer overflow handling for `LongPair` or in precision, the picks could change. I want to confirm the two compute the same thing before relying on the rename being purely cosmetic.

A test should feed a fixed set of slice regions and previous layers through the ordering and record the resulting `Layers` sequence. It should assert that the sequence is the same as before, including the greedy-chain and the layer-1 farthest-seam branches. A second check should confirm that the `distance` passed into the move step for a known cursor and target point equals the squared difference of coordinates, so the extrusion amount is pinned.